On Mono, the accounts grid of the transfers parameter form does not behave like the other data-entry grids. Entering the new-row line can leave a blank account behind, rows can appear twice, and a blank row can end up saved as "-1". The same account number can also be typed in twice; only the import path guards against that. I want this grid to act on Mono as it does on .NET. Saving should store exactly the accounts the user sees, and the table itself should refuse a duplicate or empty account number.

Today the form binds dataGridViewCuentas to bindingSourceCuentas after the stored rows are loaded, with no Mono-specific handling. The Cuentas table has no key, so uniqueness depends only on cuentaexiste() in the import branch. On save, the form calls dataGridViewCuentas.EndEdit and bindingSourceCuentas.EndEdit. It avoids moving the current cell to the new-row line because Mono would add a blank row there, and that row would be written out as "-1". That workaround only covers the save path. The user can still produce blank or doubled rows while editing, because Mono adds the new row to the table as soon as it is entered.

The other forms now get their Mono fixes from one shared grid helper, GrillaMono, which replaces FilaNuevaMono and the per-form handlers. On Mono it adds the pending row itself once the new row is entered, shows the next new row when the pending one is first edited, drops an untouched row, and defers commit-time constraint errors. I attach it to this grid only under Mono, right after DataSource is set, and pass null for both handlers because this form has no DefaultValuesNeeded or UserAddedRow logic. With that in place, the save can use the ordinary approach again: moving CurrentCell to the grid's last row ends the edit on both runtimes. On Mono, a pending row the user never touched is no longer stored.

I also give the table a primary key and unique constraint on Cuenta, and set AllowDBNull to false. A hand-typed duplicate or an empty account then fails at the table, and on Mono the helper's DataError handling takes that failure. The import comment changes to say that cuentaexiste() now prevents a ConstraintException, not just a repeat. Tests should pin three things: on Mono, entering and leaving the new row adds nothing; a duplicate typed by hand is rejected; saving after editing a cell stores the typed value and no "-1" entry. Loading stored parameters that already contain duplicate accounts probably fails now, so that load path needs a look.